The promotions list (Type 1) shows nothing, or the wrong items, because its publication-window check compares a date's Ticks against the current Unix time in seconds. Promotions should appear only when the current moment falls between their publication start and end dates.

At present the filter keeps rows with Type 1 that are not Deleted, where PubStartDate.Ticks is below DateTimeOffset.Now.ToUnixTimeSeconds() and PubEndDate.Ticks is above it. Ticks count 100-nanosecond intervals from year 1. Unix seconds count whole seconds from 1970. The two are on different scales, so the window test does not reflect the real publication dates. Any realistic PubStartDate has far more ticks than the current Unix second count, so the start condition probably fails and the list comes out empty. I could try to convert one scale to the other. It is simpler and clearer to compare the DateTime values directly against DateTime.Now.

I make both bounds inclusive: PubStartDate <= Now and PubEndDate >= Now. A promotion starting or ending at this exact moment therefore still shows. Sorting by PubStartDate descending, the Type check and the Deleted check all stay as they are.

The sibling fragment for Type 2 has the same bug and needs the same fix. The test-drive road-tax check has the same Ticks-versus-Unix-seconds comparison, and I'll fix it too. One thing still needs a look: whether the stored dates are local or UTC, since DateTime.Now is local.

A test should cover:
- a promotion whose window spans now, which is kept;
- a promotion with a future start, which is excluded;
- a promotion whose end is in the past, which is excluded;
- a deleted row, which is excluded.